The tests repeat the same helpers in several places. The lookup of the test assembly's folder (and of tests/data files) is written out in more than one fixture. Polling waits exist in two versions with different limits. I want one shared place for these so the fixtures stay consistent and new tests can reuse them.

Right now MipsFixture finds its bin folder by taking the directory of the assembly's CodeBase URI. It uses CodeBase because the runner may shadow-copy the assembly. The imaging tests repeat that expression, with "data" joined on, to open PDFs. There are also two WaitFor helpers. MipsFixture polls every 250 ms for up to a number of seconds, 60 by default, and returns the condition's last value. The watcher tests have a private version that polls 100 times at 50 ms and returns nothing. I'll move the folder lookup, a data-file helper and the 250 ms WaitFor into the existing TestFiles static class. That class is already shared, so it's the natural home, and it's better than keeping MipsFixture.WaitFor public for unrelated tests to reach into.

The watcher tests then call the shared version with a 5-second limit, which matches their old 5-second budget. They keep asserting on their own afterwards, so the new bool return value can be ignored there. Every call site has to switch to TestFiles. The existing tests already exercise these helpers and should pass without change.